The CSV-to-DataTable loader in the test code is hard to follow because its locals have throwaway names: fs0, tmp, index1 and content1. Someone reading the parsing of the last column and the nested JSON decode has to trace each value back to see what it holds. Give these locals names that say what they contain. Keep the parsing behaviour exactly as it is, so that the resulting table does not change.

Right now the loader reads the header line only to count its fields, and stores the split result in fs0. Each data line is split into tmp. The field at fs0.Length - 1 is the content. Its position in the line goes into index1, and the rest of the line after that position, with doubled quotes collapsed to single quotes, goes into content1. That string, minus its last character, is decoded as GoLog, and its Desc is decoded again into BaseDesc. The names don't say any of this. I'll rename them to headerFields, fields, contentIndex and contentJson, which match what the surrounding comments already describe. I'll leave `content` as is because it already reads well. The other option would be restructuring, such as pulling the JSON extraction into a helper or fixing the fragile IndexOf lookup. I'm deliberately not doing that, so this stays a pure rename with no behaviour change.

Every later use has to follow the new names, and the BaseDesc decode line is the easy one to miss because it uses contentJson twice. The quirks stay as they are: the null ReadLine on an empty file, IndexOf finding an earlier match, and Remove dropping the trailing character. Other parts of the file, such as datetime and row filling, probably don't refer to these locals, but I'll compile to confirm. A test should load a small sample CSV and check that the Index column and the decoded BaseDesc values come out the same as before.